In spectrometer mode, the pixel graph's pixel list does not show the calibrated wavelengths. After the spectral wavelength range is set, the list should show each pixel's wavelength, from the minimum to the maximum, and keep the pixel the user had already chosen. Otherwise the list does not match the nm labels on the graph.

Today the routine that rebuilds the graphs updates only PBTop_label and PBBot_label from Spectral(0) and Spectral(255) when SpectrometerModeToolStripMenuItem is checked. pixel_graph_ComboBox keeps whatever entries it already has. I want to refill it in that same spectrometer-mode branch with Str(Spectral(i)) for i from 0 to 255, so it uses the same formatting as the labels. Clearing Items resets the selection, so I save SelectedIndex first and restore it afterwards. The index stays valid because the count is back at 256.

The debug startup code appends 256 items to debug_pixel_ComboBox and debug_coeff_ComboBox. If that code runs more than once, the lists could grow past 256. I'm dropping that loop, but the lists still need their 256 entries from somewhere else, probably the designer, and I still need to check that. A test should pin both lists at 256 items. The analysis test should select index 128, set the range to 1000–3550, and assert that item 0 is " 1000", item 255 is " 3550", and index 128 is still selected.